In a level that has both the finish line and the car, the finish camera lookup breaks depending on which script starts first. Whichever of them runs first hides the camera, so the other cannot find it by tag. The finish camera should stay hidden until the car crosses the line, then show, whatever the start order.

Right now bank_line looks up the camera tagged "finishlinecamera" in Start and then calls SetActive(false) on it. setdestinations also finds it by tag in its Start and hides it without any null check. FindWithTag skips inactive objects, so the second script to run gets null. If setdestinations runs first, bank_line's finishLineCamera is null. If bank_line runs first, setdestinations calls SetActive on null. Start order across components is not guaranteed, so either case can happen.

I'll move bank_line's lookup into Awake. All Awakes run before any Start, so the camera is still active when bank_line looks for it. I'll keep the hiding in Start. setdestinations still finds the camera in Start and may already get null, so it needs a null guard there. A test should build the level with both scripts, in each creation order. After one frame it should assert the camera is inactive. After OnTriggerEnter with the car, it should assert the camera is active.